When someone connects to the BIM project database with a SQL Server login, the add-in saves the password into the project parameters. Anyone who opens the shared model can then read it. The password should stay out of the model and be asked for at each connection. Windows Authentication users should not get any extra prompt.

Right now the method reads the server, database, contract, authentication, user ID and password parameters. It only opens BIMProjectDetailsForm when one of the first four is empty. Once the values are confirmed, it writes all six back with Set, so the password ends up in the model as plain text. I will keep every value except the password: passwordParameter is set to an empty string instead. Because the stored password will always be empty from now on, the prompt condition also has to fire when authentication is anything other than "Windows Authentication" and the password is empty. Otherwise a SQL Server user would silently connect with no password. Windows users still skip the dialog. The user ID is still stored, which is harmless and saves typing.

The other command that reads these same project parameters probably has the same prompt-and-store logic. It needs the same two changes so the two paths behave alike. A test should import with a SQL Server login, confirm the statuses still arrive, and assert that the "BIM Project Password" parameter is empty afterwards.